Code that works with controller motors, triggers and ministick axes has to reach into the low-level DALDELIOConstants control ID values wherever it needs them. That ties project code to the device layer's naming and scatters those dependencies. We want the common control IDs, including the "unassigned" marker, available from the project's controller utility layer under readable names.

Today ControllerUtilities holds helpers such as IsGeometryTheSame, but it offers no names for individual control IDs. Any caller that needs the left motor, right motor, left or right trigger, the X or Y axis of either ministick, or the "no control assigned" value probably goes straight to DALDELIOConstants. The class carries a "PROJECT SPECIFIC" comment, so it is the natural place to wrap these values. I will add public const uint aliases that point at the DALDELIOConstants values. UnassignedControlId maps to CONTROL_ID_MASK_BUTTON_INACTIVE. Because they are aliases and not copied numbers, they can never drift from the device layer, and as compile-time constants they still work in switch cases and attribute arguments.

The other files in this change probably swap their direct DALDELIOConstants uses for these names, and I still need to check that no call site depends on a different underlying type. The constants must be uint, so any target constant that is not a uint-compatible compile-time value would fail to build. A test only needs to confirm that each alias equals its DALDELIOConstants source.